Debugging an SQL procedure through a unified PSM debugger session does not behave properly when the procedure's only parameter is OUT and it declares no local variables. The session should still start, stop at each statement line, and report the parameter's current value when it is watched, for example 5 after the first SET. Such small procedures are common and should be debuggable like any other.

The existing session tests cover procedures with IN parameters and declared variables, and those stop at their lines and report watched values correctly. A procedure like P016OUT(OUT N INTEGER) with only SET statements is different: its parameter has no source line of its own and there are no DECLARE lines. The session code probably derives variable or line information from those declarations, or treats the first variable line as an anchor. With nothing to anchor on, it likely fails to set up the routine or loses track of N. So I need to find where parameters are mapped to lines and let a parameter with no line still be tracked and visible at every stop, rather than special-casing OUT parameters. The CALL passes NULL, so the value starts as null and only becomes 5 after line 4.

The test I want watches "n" and waits for "end", then asserts the call log contains "line 5 n 5". That confirms three things: the session stops at line 5, the lowercase watch name matches the uppercase parameter, and the value from the prior statement is visible. This class may also run on its own, so I register the installation in a static constructor to make the debugger package available before any session starts.